The lift's trigger volume and the carrier platform's rider zone sit on the default layer. Wall and step queries therefore hit these invisible trigger boxes as if they were solid, which can block or lift players who walk near or onto them. The lift and the carrier platform should still carry riders and react to them. Movement queries should see only their floors.

Right now the lift is a single Blank object scaled to 3 by 0.2 by 3. It is the visible floor, and it also holds the NetworkIdentity and a BoxCollider set as a trigger. The carrier platform's rider zone is a plain child with a 3 by 1.8 by 3 trigger box on the default layer. Player wall and step checks probably don't filter out triggers, so these boxes register as obstacles.

The fix is to put the trigger-holding objects on IgnoreRaycastLayer. The lift's floor collider sits on the same object, so changing the layer would also hide the floor from the queries. To avoid that, I'm turning the lift into an empty Obj at the same position and moving its visible floor into a "Lift Floor" child, the same way the carrier platform already does it. The trigger then keeps its own size, since it no longer inherits the old scale. Its size settings, and any code that finds the lift's renderer or scale, still need a look. A test should walk a player into each zone and check that wall and step checks no longer catch on it, while the lift still starts and carries its rider and the carrier platform still picks up its rider.